Cloning an IReadOnlyXElement gives back something that every caller has to cast to XElement before it can edit or emit it. The pattern `(XElement)x.Clone()` is repeated across drawings, picts, math parsers, table parsers and the output helpers. It is noisy, and a wrong cast would only fail at runtime. Clone should return a mutable XElement directly, so callers can work with the copy without casting. The goal is to remove the casts everywhere while keeping the copy-on-edit behaviour exactly as it is.

Today every caller of Clone on an IReadOnlyXElement casts the result to XElement. In this file that happens in the alpha setter, SetBackgroundShading, SetBorder, FilterExtensions and ToXElementCore. Each one clones DrawingElement, edits the copy (blip attributes, shape properties, removing a:ext descendants, rewriting relationship ids) and hands it on. The cast exists only because Clone's declared return type is too loose for the edits that follow, which call mutating members such as Descendants(...).Remove(). The same pattern shows up in Pict, WObject, the math and table-property parsers, LazyHack and XElementExtensions.

The fix I want is to give Clone a return type of XElement on the read-only interface and its implementation. Then every call site compiles without a cast and the compiler checks the type. An alternative would be an extension method like CloneAsXElement, but that adds a second name for the same operation and leaves the loose Clone in place, so callers would still reach for the cast. Narrowing the return type is the smaller and clearer change. The implementation probably already builds a new XElement, since every existing cast succeeds. I still need to check whether anything else implements or overrides Clone, so that any other implementations are updated too. Call sites not visible here also need a search for leftover casts, which the compiler will neither flag as redundant nor treat as errors.

Behaviour must not change. Each setter still edits a fresh copy, so the original DrawingElement is never mutated and a new Drawing comes back each time. ToXElementCore still leaves relationship ids alone when the part is null. A test should confirm that calling SetBorder or FilterExtensions leaves the source drawing's XML equal to what it was, and that two ToXElement calls give independent elements.